When a trial has expired, the buy notice shown at log-in does not reliably end the program. Under Mono, its Cancel only ends the notice's own dialog loop, and the program keeps running. The main window's register link opens that same notice, so cancelling it there quits a program the user meant to keep using. Whenever the program does end, the data files must be saved and encrypted again. Wanted: closing the expired-trial notice in any way ends the program, the register link opens the register dialog and its cancel leaves the main window open, and the saved files always read back decrypted.

Today frm_buy_prod ends the application itself. Btn_Cancel_Click calls Application.Exit, and its FormClosing handler calls Application.Exit for any close whose reason is not ApplicationExitCall. frmMain_Load shows the notice with ShowDialog when the trial has expired and then exits the sub. Because the exit comes from inside the notice's modal loop, under Mono it only ends that loop, and control falls back into frmMain_Load with the program still alive. The same form is also what btn_reg_Click opens from the main window, so a user who cancels registration loses the whole session.

I want the notice to do nothing but close. Btn_Cancel_Click should call Me.Close, and its FormClosing handler should go away. frmMain_Load, which showed the notice, then calls Application.Exit after ShowDialog returns. At that point it is running in the program's own message loop, so the exit reaches that loop, and it happens however the notice was closed. The existing Exit Sub stays, so the settings update and BackgroundWorker1 are still skipped. The register link should open frmRegisterProduct, whose cancel leaves the main window as it was. I could have kept the exit in the notice and told the two callers apart, but putting the exit in the one caller that needs it is simpler and fixes the Mono case too.

Ending through Application.Exit brings up a problem with order. It closes frmLogin first, and frmLogin's closing writes Signup.xml and then backs up and encrypts the files. After that, frmMain_FormClosing would write its tables over the encrypted files. So frmLogin's closing should call frmMain_FormClosing first, when the reason is ApplicationExitCall and a frmMain is open. That method needs to be Friend, and it should return early once easysell_class.encryp is set, so nothing is written after encryption.

The expired-trial test can't just call LogIn and then check frmMain. It needs to run LogIn inside a real message loop, an ApplicationContext on frmLogin, with a guard timer that ends the loop if the program never does. Under Mono, once the loop's main form is gone, only a context without one can be ended, so the guard clears MainForm before ExitThread. The test should check five things: the last message starts with "Your trial period has been expired.", the notice was frm_buy_prod, frmMain was not visible while the notice was up, the loop ended on its own with the guard still enabled, and Signup.xml decrypts to a table whose first user is "owner".

A second test should press the register link, cancel the dialog, and check that the dialog is frmRegisterProduct and that the main window is still visible. It should then close the main window and check that Signup.xml still decrypts to "owner".